Several small path helpers in the utils class for the framing extensions store the result of Path.Combine in a throwaway local, then return it on the next line. The helpers cover the framing, shop drawing and dimensioning configuration folders. This doubles the body length and adds noise to code people read often to understand the folder layout. Tidy these helpers so each one simply returns the combined path. Every returned path must stay exactly the same.

Each of these helpers assigns a Path.Combine call to a local named path or result, declared with var in some places and string in others, and returns it straight away. They are the main framing configurations folder, its CONF_PREFIX subfolder, the shop drawing configurations folder and the dimensioning configurations folder. The local is never inspected or reused, so it only adds a line and an inconsistent type keyword. I want to return the Path.Combine expression directly in each one. I will keep the argument order and the literal folder names "Framing Configurations", "Shop Drawing Configurations" and "Dimensioning Configurations" exactly as they are. I will also keep the repeated "Shop Drawing Configurations" segment, because the comment explains the repetition is deliberate. Existing configuration folders on disk depend on these paths, so any drift would silently orphan users' settings.

The comments above the helpers stay, since they explain the layout rather than the temporary variable. GetOrCreatePathToSelectionFiltersConfigurations may create directories, so it probably deserves a separate look rather than a blind edit. The same pattern shows up elsewhere, for example in CommonFramingSettings.GetConfig, which news up a config into a local before returning it. I will fold that into a direct return too so the style is consistent. A test should pin each helper's output against the expected combination of the common tool folder, the folder literals and GLOBAL_PARAMETERS.CONF_PREFIX, so that a typo in a literal would fail the test.